If signing in fails after the credentials have already been accepted, for example because the user's permission groups cannot be loaded, the app shows "Error!" but can leave that user half signed in. A failed login should leave no one signed in.

The login command's catch block only shows "Unable to connect to store" with the exception message. Whatever ran before the throw keeps its effect. If the password check has already set Config.IsLoggedIn and Config.CurrentUser, and a later step such as loading permissions throws, the app probably still counts that user as signed in. I plan to clear both values in the catch block before the alert. Doing it there covers every failure after validation in one place. Guarding each individual step instead would miss steps added later.

To test it, I extend the existing refusal test instead of writing a new one. The test app's second permission group gets a Desc that is a number rather than text, which should make loading groups fail. The clerk probably belongs to that group, but I still need to check. After the offline case, the test restores Internet access, logs in as clerk with the correct password, and waits for "Error!". It then asserts that IsLoggedIn is false and CurrentUser is null. The earlier wrong-password and offline checks stay as they are.